When a camera query throws an exception, for example through a network or protocol failure, the whole batched query breaks. The exception escapes the batch wait, and reading the results afterwards can rethrow it on the UI thread. A single misbehaving camera should not abort the operation. Its failure should be logged, the remaining batches should continue, and that camera should be listed with an error next to the others.

The loop starts each batch of tasks and then calls Task.WaitAll. If any task in the batch faulted, WaitAll throws an AggregateException, which skips SetProgress and the remaining batches. The result-collection loop also checks IsCompleted, which is true for faulted tasks as well as successful ones. So reading Result on a faulted task rethrows. I will wrap WaitAll in a catch for AggregateException and log the flattened exception with Log.Info under "Query", so the loop continues. I will also gate result reading on Status == TaskStatus.RanToCompletion. A faulted task then gets its own branch that adds an Error.Unknown entry for that camera rather than being dropped silently.

Tasks that never started after a cancel are still neither completed nor faulted, so they stay skipped, as before. The sibling query in the write-protection code has the same pattern and should get the same treatment. A test should make one task throw and check three things: the remaining batches still run, SetProgress still reaches the end, and that camera is reported with Error.Unknown while the other cameras' results are kept.